Generating a Word report for a document whose save is marked as running in Redis can hang indefinitely. If that running mark expires or is removed before it ever turns into "complete", the report request never returns. A lapsed mark should end the wait so the report call comes back with an unsuccessful result. Callers would then get an answer instead of a stuck request.

In the service, once `redisRegister` reads as `TaskResult.Running`, the code loops until the value equals `TaskResult.Complete`, sleeping 500 ms and reloading with `RedisHelper.LoadFromCache(guid)` each time. If the key lapses, the load probably returns null or empty, which never equals Complete, so the loop never ends. I could add a timeout or a null check. The simpler fix is to invert the condition: keep waiting only while the value still reads Running. Then an expired key, Complete, or any other state ends the loop. Whatever code follows the loop still needs a look, to make sure a missing or non-Complete value yields a failed result and not a partly made report.

The test should pin down exactly this. I connect the service and pick a listed .docx template through `GetFoldersAndFilesByConfiguration`. I set a Running mark under a fresh GUID with a two-second expiry and run `GenerateSmartReport` on a task. The assertions are that the task finishes within thirty seconds and that `Success` is false. `HttpContext.Current` is cleared in the finally block.